Several methods in the Cognos OData service build an object, store it in a local variable such as dateSet, reportSpec, report, module or options, and then return that variable on the next line. The same pattern shows up in other service classes. These throwaway locals add noise, and the misspelled dateSet misleads readers. Static analysis flags this pattern as an unnecessary assignment before return. The wanted outcome is that these methods return the expression directly, with identical behaviour, return values and null handling, so the code is shorter, reads more clearly and no longer triggers the warning.

In this file, five methods end by assigning a freshly built value to a local and then returning it. One builds a DataSet from the query result's ancestors, search path and specification. One wraps the rewritten dataSetSpec XML in a reportServiceReportSpecification. ExecuteReport takes the first output page of the first asynchDetailReportOutput, or null. Another runs contentManagerService.query, takes FirstOrDefault and casts the result to module. The last builds the option array of run and asynch options. None of these locals is read again, logged or changed between assignment and return, so they only add lines. The name dateSet is also misspelled, which suggests a date rather than a data set.

The fix is to return each expression directly. I considered renaming the locals instead, but that keeps the redundant step and leaves the analyzer warning in place. Returning directly is the smallest edit that clears both. Evaluation order and results stay the same: object initializers run before the return exactly as before. The null-conditional chain in ExecuteReport still yields null when no report output exists. The early return of null before the DataSet is built is untouched. The explicit (module) cast on the query result stays as it is, so its behaviour is unchanged.

The same cleanup applies to other methods that follow this pattern, such as the QueryExecuter and CustomAttributeResolver factories, the AuthToken lookup and the profile configuration builders, so they should be changed together for consistency. No new behaviour is added. Existing tests for report execution, data set retrieval and module lookup should still pass unchanged, including the cases where no output page or module is found and null comes back.